The LabelStates enum for the multistate label is defined in the WPF controls file next to LabelStateWrapper. It should be defined in one shared place so that code outside the WPF controls can use the same states, with the same numeric values as today.

Today the enum sits at the top of the WPF controls file, ahead of LabelStateWrapper. Its comment says the member order fixes the numeric values: OK is 0 and is the enum default, but the CurrentState default is NOT_AVAILABLE. I am taking the definition out of this file. I am not copying it, because two LabelStates types would conflict or drift apart. The one remaining definition has to keep the members in exactly the same order, from OK through TOO_LOW, so that stored or numeric values still map to the same states.

The home file for the enum still needs checking. If its namespace differs from SmartFrame.WPF.Controls, this file and every other consumer need a matching using, and the project references have to allow it. A test should pin down the integer value of each member, with OK as 0. It should also check that CurrentState still starts as NOT_AVAILABLE and not as the enum default.